The CBM20A property factory has fallen out of step with the shared Universal Control and driver-core types it is built against. It still refers to older enum member names for property categories, resource results, key access modes and unit IDs, so the CBM20A driver's property code no longer lines up with the rest of the solution and its tests cannot run. The factory should use the current names without changing what it produces. When no device settings are supplied, the fallback module should be the system controller unit at device order 1.

Today the factory uses `PropertyCategory.Configuration` when it builds configuration properties and when it resolves the UC identifier in `GetConfigResources`. `GetUCIdentifierString` switches on `Configuration`, `Method`, `None` and `SenderCommands`, among other categories. `CreateProperties` keeps a resource key only if `GetResourceProperty` returns `EResourceResult.SUCCEED`, and it treats a key as read-only when its access mode equals `eKeyIdentificationAccessModeTypes.Read_Only`. When settings are null, the module ID falls back to `Configuration.UnitID.CBM20A`. All of these names belong to enums defined elsewhere. The surrounding code, such as the new property tests that build keys with `eKeyIdentificationAccessModeTypes.ReadWrite` and a device named "SYSCON1", suggests those enums now spell their members differently. This file has simply not followed them.

The fix is a straight rename to the current members. `Configuration` becomes `Config`, `SenderCommands` becomes `Action`, `SUCCEED` becomes `OK` and `Read_Only` becomes `ReadOnly`. I want no behavioural change from these four. The config category must still map to "config", the action category must still map to the empty string, and a key whose value cannot be read must still be skipped without logging. A read-only key must still never become writable, whatever the category allows. I prefer renaming over adding aliases or compatibility members on the shared enums. Aliases would leave two spellings alive across the solution and would hide the next drift of the same kind.

The unit ID fallback is the one change with meaning beyond spelling. I'd bet the unit enum no longer has a `CBM20A` member and that the system controller of a CBM20A system is identified as `SYSCON`. I still need to check that against the `UnitID` definition and against how device settings normally carry `UnitID`. If real settings use "SYSCON" as the unit string, the fallback `ModuleUniqueID` then matches what a configured controller would produce. The device order stays 1. The comment above it still talks about "the CBM20A unit"; that wording can stay, since the SYSCON unit is the CBM20A controller.

I should search the rest of the CBM20A driver and anything else that switches on `PropertyCategory`, `EResourceResult` or the access-mode enum for the same old names. Other files in this family probably need the same rename, and any missed spot will show up as a build error. I also need to confirm that the switch in `GetUCIdentifierString` still covers every current `PropertyCategory` member, with no new category silently falling through to the empty string.

Tests should pin down several things. Configuration properties must still be created from config resources, and the custom config properties must still be appended after them. A key that fails to read must produce no property. A read-only key must come out non-writable even in a writable category, and members of a collection must share their parent's read-only flag. A null settings object must yield a module ID with the SYSCON unit string and order 1. Finally, the identifier strings must stay "config" for the config category and empty for the action category.